In the garage code, some local variable names make the logic harder to follow than it needs to be. The loop that collects available cars keeps the list of car data keys in a variable called `temp`. The paint and wheel notification handlers keep the sending item view in a variable called `_type`, which looks like a type and not an item. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same cars get listed, and paint and wheel selection, the fallback tracking and the notifications all work as before.

In the initialisation code, the garage fetches the GDECarData keys from GDEDataExtensions.GetKeysList and stores them in a list named `temp`. It then loops over that list, looks each key up with TryGetCustom and adds the car to `cars` when isAvailable is true. In ChangeColor and ChangeWheel, the notification sender is cast to CarItemsView and stored as `_type`. Each handler plays a sound. If the current car's nowpaint or nowwheel differs from `_type._data`, it records the item as temppaint or tempwheel only when isunlock is set, assigns the item as current, and posts "FreashPartyBusSurface". Neither name fits what it holds. `temp` is really the car key list, and `_type` is an item view, not a type. The leading underscore also reads like a field convention.

I'm going with `carKeys` and `itemView`. They describe the values, and they match the names already used nearby (`cars`, `CarItemsView`). All three renames are local to one method each, so nothing outside these methods refers to them and no other files need to change. The `_data` member on CarItemsView keeps its name, because renaming it would reach into another class. I'm also leaving the existing logic alone on purpose, including the unguarded curCarData dereference that the comment already notes. That is a separate matter and should not be mixed into a pure rename.

Since this is a rename with no change in behaviour, the tests to keep are the existing ones. The garage should still list only cars with isAvailable set. Choosing an unlocked paint or wheel should update both the temp and current values. Choosing a locked one should update only the current value. Choosing the item that is already current should skip the state change and the notification. The sound still plays in every case.